Several things go wrong in multiplayer wave mode. On the master client, the wave-start sound comes from the wrong wave, or none plays, because finished waves are dropped from its wave list. In the one second when a wave begins, the wave-start logic runs on every frame instead of once, so the start RPC goes out repeatedly. The AI cap setting is ignored, so with many players the bot count can go past it. When a wave ends, the start sound plays instead of the end sound. Each wave should start once, with the right sounds and a bot count that respects the cap.

The WaveStarted RPC picks its clip with zombieWaves[currentWave - 1] and guards on the list being longer than that index. That holds on ordinary clients, but the master removes each finished wave from zombieWaves. On the master, the current wave is always at index 0. currentWave - 1 points past it, or past the end of the list, in which case the guard skips the sound. I'll pick index 0 when PhotonNetwork.isMasterClient and keep currentWave - 1 for everyone else, in both the guard and the lookup. Rebuilding the master's list to match the clients would be the bigger change. If the master role moves mid-match, the new master's list is probably not trimmed the same way, and that still needs a look.

Times are rounded to whole seconds, so the branch that tests elapsed == timeBetweenWaves is true for every frame in that second. firedOnce is meant to make it act once, but the condition never checks it, so the whole branch, including the WaveStarted RPC, runs again each frame. Adding !firedOnce to the condition stops the repeats. I'll check that the branch really sets firedOnce and that it is reset later, so the next wave can start. I'll also reword the comment to say what the flag gates.

The spawn check compares aiAlive.Count against maxAi × playerCount, and maxAILimit is never part of it. I'll use Math.Min of the two in both parts of the condition, since they must agree. Then a full room stops at the limit, and small rooms still get maxAi per player. Separately, the branch that ends a wave, sends SetCurrentWave and Respawn, and then plays startWaveSound. That is the wrong clip; it should be endWaveSound.

The tests should check that only one WaveStarted RPC is buffered after wave 1 begins. They should also set maxAILimit below maxAi × players and check that exactly one bot is alive after the next wave has had a few frames to spawn. Finally, the match should still finish normally with the win text.